The high-scores chart form and the main chart's click handler use names that no longer describe what they hold. A field called `n` holds the leg number shown in the window title. A local called `farea` holds the X axis. The colour-change handler's parameters are called `arg1` and `arg2`, though they are the colour key and the new colour. In the main chart, the series returned by a hit test is stored in a variable called `point`. Rename these so the code reads plainly. Behaviour, titles and colours must not change.

In the high-scores chart form, the `Leg` setter stores its value in a private int called `n`, and `UpdateChart` puts that value into the title "High scores {n} Leg". The load handler fetches `chartArea.AxisX` into a local called `farea` and sets its interval to 20, its minimum to 80 and its maximum to 200. `PlayerColorManager_PlayerColorChanged(string arg1, Color arg2)` compares `arg1` against "_AREA_BACK_COLOR" and "_CHART_BACK_COLOR", applies `arg2`, and calls `UpdateChart` when `arg1` matches a player key in `_data` and `MaxY` is not 0. Nothing here is broken. The names just hide meaning. Someone reading `arg1 == "_AREA_BACK_COLOR"` has to work out from the comparison that the argument is a colour key.

I'll rename `n` to `_leg`, which matches the `_data` and `_chart` field style and the `Leg` property. `farea` becomes `axisX`, mirroring the property it holds. The handler's parameters become `key` and `color`. I'm not wrapping `Leg` in an auto-property or adding a getter. That would change the form's public surface, and a plain rename keeps the title logic identical.

The main chart's mouse-click handler has the same kind of problem. It assigns `hitTestResult.Series` to `point`, and the comment says the picker changes "the color of the point", even though it sets the colour for the whole series. I'll rename it to `series` and fix the comment. The right-click colour path and the left-click selection path both use it: the list view matching, `lastclickedserie`, and the border tweaks on each `DataPoint`. Each reference has to follow the rename. The `foreach (DataPoint dp ...)` loop variable stays `dp`, so nothing collides with `series`.

Since this is only renaming, compiling is the main check. The event subscription to `PlayerColorChanged` binds by method name, and the method name is unchanged, so the wiring should hold, though I'll still confirm it. A quick manual pass should confirm the behaviour. Setting `Leg` should still produce the same title. Changing the area colour should still return early without a rebuild, and changing a player's colour should still redraw. Right-clicking a series should still recolour every series with that name.